The door station options page lays its settings out as a two-column table: a label and value on one line, with full-width lines spanning both columns. This layout is fragile. Rows can come out misaligned or oddly sized depending on how the WinForms host sizes the table, and the ringtone buttons already need their own nested panel. The page should show every setting as its own row, at its natural size, and the same way wherever the control is hosted. That includes the WinForms implementation the new options tests run under.

The control builds an auto-sized TableLayoutPanel with ColumnCount 2. AddRow puts the first control in the table and then does one of two things. With no value, it calls SetColumnSpan(control, 2). With a value, it adds the value beside the first control. The ringtone row breaks this pattern: it wraps its three controls (the set-new button, the set-default button and checkPlayLoop) in a separate FlowLayoutPanel because the table only has two cells. So the layout depends on column spans and on the table's auto-size logic. That part is probably what behaves inconsistently between WinForms implementations, including the Mono one the tests seem to run on under Xvfb.

Instead of adjusting spans, I will drop the table. The outer container becomes a top-down FlowLayoutPanel with WrapContents off. AddRow takes params Control[] and wraps each row's controls in an auto-sized, non-wrapping FlowLayoutPanel. A row can then hold one, two or three controls, and the ringtone row becomes an ordinary AddRow call. The trade-off is that values no longer line up in a shared second column; each one sits right after its label. For a short settings page that is acceptable. The warning label keeps its MaximumSize width of 400 and stays auto-sized, so it should still wrap inside its own row.

Every control now sits two containers deep, where before only the ringtone controls did. I need to check that ShowOptions, SaveOptions and anything else reach controls through their fields rather than through layoutPanel.Controls. Tests should find controls by Name recursively, for example numericDoorAccessTime, checkBoxCallHistory, textBoxCallExtensions and labelRingtone. They should also pin down that saved values survive a save and reload of the plugin, and that the ringtone label shows the default until a file is chosen.